The app defines its own PlatformInfo and RuntimePlatform helpers inside the Xamarin.Forms namespace, where they look like framework types and confuse readers. Platform checks across the app, including the navigation bar's status-bar padding and measuring, should use the framework's own platform value instead.

The navigation bar view sets its HeightRequest from display.NavigationBarHeight. In the constructor it checks PlatformInfo.OS == TargetPlatform.Other, and if true it adds top padding equal to display.StatusBarHeight. OnMeasure uses the same check before reading the bar and status-bar heights. PlatformInfo is a small helper that parses the Device.RuntimePlatform string into a TargetPlatform and falls back to Other. Alongside it, RuntimePlatform holds TargetPlatform constants for switch statements. Both live in the Xamarin.Forms namespace, which makes them hard to tell apart from real framework members. I am removing them and using Device.OS, which already returns a TargetPlatform, so the comparisons and switch cases can use the TargetPlatform values directly.

Every caller has to move together, or the build breaks once the helpers are gone. That covers the status-bar spacer, the navigation-colour logic, the student-page tint switch, and the two OS string properties. One thing needs a look: the string parse turned any unrecognised runtime name into Other. Device.OS can return Windows or WinPhone, so the set of platforms that take the Other branch is probably not the same as before. A test should check that the padding and the measured height include the status bar exactly when the platform reports Other.